The DataFormDesignLoader form has only the security combo box on it. There is nowhere on the form to group the other controls it shows. I want a fixed container region near the top-left of the form, below the combo. Code can then place grouped content there in a predictable spot instead of scattering it across the form. It should be reachable from within the form.

Today InitializeComponent in DataFormDesignLoader creates only CmbSecurity and adds it to the form's Controls. The client area is 536 by 317. Anything else that wants a home on the form has no container and must be positioned by hand. Several sibling dialogs and loaders in this codebase are getting a similar container, such as a plain panel or an ObdavoPanel. I'll follow the same designer-generated pattern here so the form stays editable in the designer. That means a private GroupPanel field, constructed next to CmbSecurity, given a Location, Name, Size and TabIndex in its own designer block, and added to Controls after CmbSecurity.

I'll use a plain System.Windows.Forms.Panel rather than a GroupBox or a custom ribbon panel. This form needs no caption or styling, just a container. I'll place it at (10, 36), 261 by 100. That fits well within the client width and probably sits below the combo, but I'll check CmbSecurity's location so they don't overlap. TabIndex 132 follows the combo's 131, so tab order stays sequential. The field stays private because only the form itself needs it.

A quick check should confirm that the form opens in the designer and at runtime. The panel should appear in Controls at that location and size, and CmbSecurity's behaviour should be unaffected.